The type legend tool and the Legends panel cannot build because the shared resources class has no images for the legend's four arrow buttons (up, down, right, left). The legend creator's window icon has nothing to load from either. Both need bitmaps the forms can use, so the legend tool builds and opens.

Today the shared `Resources` class in `RevitTools.Properties` only offers strings through its `ResourceManager`, such as `use`. The type legend form probably expects `ButtonUpV2`, `ButtonDownV2`, `ButtonRightV2` and `ButtonLeftV2` as bitmaps. The Legends panel also needs a window icon. I will embed blank PNG placeholders in the icon folder and read them as manifest resources named "RevitTools.Icons." plus the name plus ".png". I prefer this to adding them to the .resx, because one internal `GetIcon` helper can then serve the Legends panel's own `Resources` class too, which turns a bitmap into an `Icon` for `Icon_LegendCreator`.

GDI+ bitmaps need their stream to stay open, so I copy the bitmap before disposing the stream and the first image. If a resource is missing, the stream comes back null and the Bitmap constructor probably throws. So the build must really embed each PNG under that exact name, and the project file still needs a look. A test should check that each property returns a non-null bitmap.